When a player tries to place a block item inside the spawn zone or in someone else's rented chunk, the attempt only reports a generic failure. They should get the specific spawn-zone or rented-chunk result so the game can explain why placement was refused.

Right now, once the item's own placement has not returned early, the method checks whether the held stack is an `ItemBlock` and returns `ProcessBlockResult.Failed`. That check comes before the `blockInHand` validity test and before the step that yields `SpawnZone` or `RentedChunk`. So for block items the protected-area outcome is never reached. Any zone or rent refusal gets folded into the generic "no room, or the player's own cell" failure. Non-block items already reach the zone check, so only block items lose the specific reason.

I'll move the `ItemBlock` early return below the `SpawnZone`/`RentedChunk` return, keeping it ahead of `CanBePlaced`. I won't drop it, because it still covers the case where the block item itself refused placement. An invalid or null `blockInHand` still returns `Failed` earlier, so that path is unchanged. Tests should pin three cases for a block item: placement in the spawn zone returns `SpawnZone`, placement in a rented chunk returns `RentedChunk`, and an ordinary refused placement outside those areas still returns `Failed`.